Trigger conditions configured in the [Trigger] group1..group4 entries appear to never fire, probably because the lookup tables they depend on are not built yet when the configuration loads. Trigger checks should work right after startup, before any parameter list has been fetched.

The config loader reads group1 through group4 from the [Trigger] section. Groups 1 and 2 are for the outdoor unit and 3 and 4 for the indoor unit, and each is split into parameter, comparator and value entries. Checking a trigger means looking up the parameter name in PubTrigger's tables. Those tables only get filled when the parameter lists are fetched, so if no fetch has run yet, a lookup probably finds nothing and the trigger silently never fires. The fix is to call PubTrigger.p_subGetTriggerODUParameter and p_subGetTriggerIDUParameter once, before the group loop. I prefer this to filling the tables lazily inside each trigger check, because the check runs repeatedly and ordering problems there are harder to see.

One edge case is Mono. The script engine there would create a COM control and bring down the whole process. funUseScript now throws NotSupportedException instead, and subTriggerCheck is meant to log that and treat the trigger as not fired. I still need to confirm that subTriggerCheck really catches it. A test should load a config whose group names an ODU parameter and an IDU parameter, then check that both resolve without any earlier list fetch.